The Pohoda sync stores each step's sync date only after the step has run. Any record changed while an import is running then has a time earlier than the stored date, so the next run skips it. Changes made during a sync should be picked up on the following sync.

In SyncAsync, DateTime.Now is read after CenterImportAsync finishes. The shared project date is read after both ProjectImportAsync and ProjectExportAsync have run, and the partner date after both partner steps. Each of these dates is then saved as the next starting point. An edit made while a step is running gets a timestamp earlier than the saved date, so the next incremental fetch from that date skips it. The fix is to read the time before each group runs and keep the existing pairing of steps. Project import and export still share one date, and partner import and export share one. The comment next to the center import has to change to say the opposite. The cost is that some records may be processed twice, which is better than losing them.

For the test, I hook OnMessage on the "Import zakázek" message. I record DateTime.Now there and then sleep for over a second so the gap shows even at coarse stored precision. Then I assert that the stored ProjectImportDate setting is earlier than that recorded moment.